In the collision-trigger script, the field that tracks how long the player has stayed inside the three-point-limit zone is named `currenTime`. The name is misspelled, and it does not say what the value measures. Anyone reading the death check has to trace the trigger callbacks to learn that it is time spent in the zone, reset on entry and exit. I want this field to have a clear, correctly spelled name that says what it measures. Gameplay behaviour must not change.

Right now `currenTime` is set to 0 in both branches of the enter callback and both branches of the exit callback. The branches differ in whether the active scene's build index is 0, which decides whether the level comes from `GameManager.Instance.currentLevel` or `LevelLoaderManager.currentLevel`. In the stay callback it grows by `Time.fixedDeltaTime`, and `CheckForDeath` compares it with `GameManager.Instance.deathTime` using `>=` before sending the player death event. Nothing is broken. The issue is only that the field is misspelled and vaguely named: "current time" sounds like a clock reading, not an accumulated stay duration.

I'm renaming it to `timeInZone`. That matches the comment in the stay callback, which already describes the value as a per-stay total compared against `deathTime`. I'm not folding in other cleanups. Merging the duplicated scene-index branches, or switching the increment to `Time.deltaTime`, would change the structure or timing, and this should stay a pure rename. The field is private, so I expect no references from other files, though a quick project-wide search is still worth doing before I call it done. Its declared type stays float, and every read and write changes together: the declaration, the four resets, the increment, and the comparison in `CheckForDeath`. Missing any one of them would break the build, so the compiler will catch it. Serialization is not a concern, because the field is neither public nor marked serialized, so no inspector data is lost.

Behaviour should be identical after the rename. If there is a play-mode test, it should confirm that staying in a `ThreePointLimit` zone for at least `deathTime` still fires the player death event once the player is alive. It should also confirm that leaving and re-entering the zone resets the timer.